The scripted host's command loop cannot put the firmware release server into different states, so scripts cannot test how the app behaves when the server is down or serves corrupt downloads. Scripts need a command that sets the server to up, down or corrupt.

The command switch in Quarira.Host handles wait, click, type, key, screen and quit. Anything else prints an "unknown command" line that lists those names. Nothing lets a script change the firmware release server's behaviour, so failure paths such as an unreachable server or a download that fails its SHA-256 check can't be driven from a script. I'll add a firmware-server case. It parses the argument case-insensitively into FirmwareReleaseServer.State with Enum.TryParse and assigns the result to firmwareServer.Mode. This reuses the enum instead of a hand-written string switch, so the accepted words stay in step with the states. The server and its Mode property probably still need adding or wiring up elsewhere.

If firmwareServer is null or the argument doesn't parse, the host prints a usage line instead of failing, and the command keeps looping. One caveat: TryParse also accepts numeric strings, so "1" would likely be taken too. The unknown-command list needs the new name. Tests should check that each of the three words sets the mode, that mixed case is accepted, and that a bad argument prints the usage text.